The Torque unit conversions need exact decimal factors for defined relationships: cm per m, inches per foot, dynes per newton, dynes per gram-force, grams per pound, ounces per pound, pounds per short ton, kg per tonne, and similar. These should give full-precision BigDecimal results, matching what the Pressure and Velocity libraries are moving to, rather than relying on values that do not fit.

Today the Torque Constants class is a plain abstract class. It holds the unit ID array, with entries whose meaning is unclear, but no conversion factors. The Pressure unit classes show the problem this causes: they were dividing or multiplying by unrelated members such as Kilopascals, DecimetersSquared or RefrigerationTon where a factor like MillimetersPerCentimeter or InchesPerFoot belonged. I'll give Torque the same kind of "X per Y" decimal-text factors. I'll only use exactly defined values: 100000 dyn per N, 980.665 dyn per gf, 453.59237 g per lb, 16 oz per lb, 2000 lb per short ton, and 1000 for the metric prefixes. I'll also add One and an IntermediateFormat of "E40" for chained arithmetic.

Making Constants derive from EvreVo.TypeLibrary.BigDecimal mirrors Pressure and Velocity. It lets the unit classes reach Format through a protected ApplyFormat helper rather than calling the type externally. The Torque unit classes probably still need updating so they reference these names. Tests should check a few round trips, such as newton-meter to dyne-centimeter and pound-force-foot to ounce-force-inch, against hand-computed exact values at a given format.